In the test scene builder, the wheel and its coin-value segment colliders all sit at the world origin, where the touch box probably sits too. A simulated tap could hit a segment instead of the touch target. The wheel should sit clear of the touch area.

Right now the scene setup creates the wheel transform with a plain new GameObject, so it is at the origin. Each segment, built by Add<BoxCollider> and named from coinsCount, is also left at its default position, probably the origin. If the touch box is there as well, which still needs a look, a tap's ray can meet a segment's BoxCollider first. Then tests that check tap handling would depend on collider order, not on the behaviour they mean to test.

I'll move texture_wheel to (0, 300, 10) and set each segment's world position to the wheel's position inside the loop, which now needs braces. I set the world position directly instead of parenting the segments, because I can't tell whether spin code reads their hierarchy. I'll add a comment saying why the wheel is lifted. A test should check that a tap on the touch box hits no segment, and that lookups by segment name still work.